In the scan monitoring grid, a value written into the Terminal or network camera column is currently judged by the cell the cursor is on, not by the cell that actually changed. When the cursor is elsewhere, the change is checked against the wrong row or column, or skipped entirely. Changes should always be evaluated for the cell they were written to.

Today the CellChanged handler reads grid.Row and grid.Col, the cursor position, and uses them both for the column test against COLIDX_ScanMonitoring.Terminal and NetCamara and for grid.GetData. That only works when the cursor happens to sit on the changed cell. The click handler's case 5 compensates by calling grid.Select(row, col) before opening the NetworkCameraSelect dialog, and the comments say so. Any other write, such as a programmatic SetData on a different row, is misjudged. The event already carries e.Row and e.Col, so I'll use those instead of adding more Select calls in front of every write.

The grid.Select in case 5 can stay because it still moves the cursor visibly to the clicked cell, but its comment about feeding CellChanged no longer holds, so I'll trim it. A test should write to the Terminal or NetCamara column of a row other than the cursor's. It should check that that row's value is the one evaluated. It should also check that a write to another column while the cursor sits on a watched column is ignored.